The code that seeds the corporate legal forms still identifies each form through the old legal-form id constants, with names like CORPORATION, OSBL and COOP. Those names don't match how the rest of the code now refers to corporate legal forms, so the same forms go by two vocabularies. I want the seeding, the titles linked to each form, and the statutes tied to a form to use the current, consistently named ids. The stored values must not change: existing databases and the "sys" strings have to keep resolving to the same forms.

Right now this seeding code builds seven "corpo_legal_form" localizable strings: business corporation, non-profit, cooperative, trust, general partnership (SENC), limited partnership (SEC) and association. Each one is given a system id from LegalFormIds. InitializeLinkedTitles then compares item.SystemId against the same constants to pick the titles for the form. For example, a business corporation gets directors and officers that must be natural persons and a shareholder that may be a legal person, and a trust gets a trustee with no sub-function and a beneficiary with one. Further down, each corporate legal system sets LegalFormId by calling First on legalFormCollection, matching Name.SystemId to one of those constants.

The problem is naming, not behaviour. The legal-form ids are referenced as LegalFormIds with all-caps abbreviations, while the ids for these forms are meant to live under CorporateLegalFormSystemIds, with readable names: BusinessCorporation, NonProfit, Coop, Trust, SENC, SEC, Association. As long as this file uses the old names, the old class can't be retired, and readers have to translate between, say, OSBL and NonProfit.

I'll repoint every reference here to the new constants one for one and leave the logic alone. I'm not going to match on the "sys" dictionary entries ("CORPORATION", "OSBL" and so on), even though those strings are right there in the code. They are display and system text, not the key the rest of the code compares on, and every lookup here is already on SystemId. A pure rename keeps the comparisons numeric and does the least damage.

The critical point is that each new constant has to carry exactly the same value as the old one it replaces. The legal forms are persisted with these SystemIds, and First throws if nothing in the loaded collection matches. If even one value shifted, the legal-system seeding would fail, or, worse, link a statute to the wrong form. The pairings need care too:
- OSBL maps to NonProfit in four places: the string creation, the title branch, the Part III Companies Act statute, and one later statute. That statute is deliberately linked to the non-profit form, not to the corporation form, and it must stay that way.
- COOP maps to Coop.
- Several statutes point at Trust, and they should all stay on Trust.
- InitializeLinkedTitles is an if/else chain with no final else. A form whose SystemId matches none of the branches silently gets no titles, so a mistyped constant wouldn't raise any error here.

Outside this file, CorporateLegalFormSystemIds needs to exist with all seven members, probably alongside or replacing LegalFormIds. Any other callers of LegalFormIds need to be found and moved before the old class is removed. Whether something still reads those constants, for example in the UI or in reports, still needs a look.

For tests, I'd pin three things down:
1. Each CorporateLegalFormSystemIds member equals the value its LegalFormIds counterpart had.
2. After the seeding runs, each seeded legal system's LegalFormId resolves to the expected form. The Part III statute should land on the non-profit form, and the SENC, SEC, association and coop statutes should land on their own forms.
3. InitializeLinkedTitles returns the same title set as before for each of the seven forms.